The members of InnovatorDataType go by many unrelated names across the server code: itInteger, DBINT, idtInteger, Integer, IntegerType and others for the same type. One consistent set of names, following the Innovator data type names, should replace them so that every caller reads and maintains the same vocabulary.

This fetch-permissions builder pages with @pageBeginNumber and @pageEndNumber, both typed as InnovatorDataType.itInteger. When ids are given, it also sends them as one comma-joined parameter under IdListSqlParameter.Name, typed as itBinary. Sibling builders type the same values as DBINT, idtInteger, Integer, DBCLOB, idtLongString or Text. The property-info switch uses yet another style, such as IntegerType and StringType. Because the enum is being renamed to the lowercase, underscore-suffixed form (integer_, string_, text_, ubigint_, undefined), every call site has to move with it or the build breaks. That includes the sibling SQL builders and the property-info code.

The page numbers map plainly to integer_. The id list is less clear. I am mapping itBinary to ubigint_, but the other builders type the same comma-joined id string as text_. So I need to confirm how ubigint_ is bound for a string value here, or whether it should also be text_. A test should run this builder with and without an id list. With ids, it should check that the joined string reaches the query and filters rows correctly. Without ids, it should check that the id parameter is omitted and every row is paged.